Callers of the binomial SyvoFen_RAR routine have no named values for the infoRequested bits it reads, or for the option-type codes. They must use raw integers that might drift from what SyvoFen_BL expects. Give them named flag and option-type values that always match OCClass2010's.

Today OCClass2010 already defines its InfoRequested flags (OptionPrice, Delta, Gamma, Theta, Vega, Rho, Volatility) and the CallOption/PutOption codes. The SyvoFenStruct fields infoRequested and OptionType are plain ints. Code that drives Binominal.SyvoFen_RAR has no enum of its own that names the bits that routine reads. Anyone who writes a separate set of numbers risks a value that means one thing to SyvoFen_RAR and another to SyvoFen_BL. My fix is to declare OCSFlags and OptionType enums in the EvdeTec namespace. Every member takes its value from the OCClass2010 constant or flag, so there is one source of truth and no second set of literals.

The OptionType members use OCClass2010.CallOption and PutOption directly. That only compiles if those are const ints, so I need to check. OCSFlags casts each InfoRequested member to int. The struct fields stay ints, so existing callers such as the new quote program keep working unchanged. A useful test asserts that each OCSFlags value equals the matching InfoRequested value, and that OptionType.Call and Put equal CallOption and PutOption.